When an OLE DB import fails during opening or filling, the method leaves the connection open, because the cleanup only runs on success. Repeated failed imports can then hold connections. Every import, successful or not, needs to release its connection.

Right now the OLE DB import builds an OleDbConnection, OleDbCommand and OleDbDataAdapter, opens the connection and fills importResult.Result. It calls conn.Close() and adapter.Dispose() only after Fill returns. If Open or Fill throws, control jumps to the catch block and the connection is never closed. A catch-block close would mean hoisting conn out of the try and null-checking it. A using block around the connection is simpler: disposal closes it on every path, including when Open or Fill throws. I leave the explicit Close and adapter Dispose inside, since they are harmless. The existing catch still records the error.

The ODBC, Npgsql and SqlClient importers have the same shape, so they get the identical change. A test should fail a query on a pool capped at one connection and then prove the next import still succeeds. The Npgsql case fits that best, probably.